The absolute grip-program component has local names that mislead anyone reading it. The work origin passed into the point correction is called `dummy`. The custom header list is misspelled `headeCustom`. The value passed as the second argument to `GripProgramAbs` is named like a feedrate. The grip transformation result is called a direction. The sibling grip components are being tidied the same way, so this one should match them. I want clear, correctly spelled names that say what each value is for. The G-code output, warnings and duration must not change at all.

Right now the solve sets up defaults for gripper delay, a zero origin point, a speed setting of 10 and a custom header list, then reads all but the origin point from inputs. `GetData` leaves the defaults in place when an input is empty. The zero point is named `dummy`, but it is a real argument. It is the origin that `ComputeAbsolutelValuePtsWithWorkOrigin` uses to correct the targets, so I'll call it `workOrigin`. The header list is spelled `headeCustom` and becomes `headerCustom`. The list returned by `ComputeGripTransformation(c1, a)` is named `gripDirection`, but it is a list of vectors that the correction applies per point, so `gripMoves` describes it better.

The trickiest one is `gripFeedrate`. It is the second argument to `GripProgramAbs`, while `speedSetting` is the first. The name suggests a second speed, which is confusing. The sibling components pass a constant of 10 in the same slot and are naming it `tolerance`, so I'll use `tolerance` here for consistency. I could rename the parameter inside `TextReader` instead, or rework the API. But that touches shared code for a readability fix, so I'm keeping this to locals only.

Everything here is a method-local variable, so nothing outside `SolveInstance` should reference these names. I'll still grep to be sure. The order of operations stays exactly as it is. The template is built, the program is inserted at index 10, and then the custom header lines are inserted at 0. The values also stay the same: the origin is still (0,0,0) and tolerance is still 10. A test should feed fixed targets, rotations and grip indices, including the case with empty header and delay inputs. It should then check that the header list, warnings and duration are identical to before. That pins down that the renames changed nothing in behaviour.